Several test classes each carry their own copy of the same helpers: one starts the game with a fresh prefs file, another makes a named Standard-shader material. Some also register prefs files in inconsistent ways. These helpers should live once, shared by every test, so the copies don't drift apart.

The shared test helper currently has NewPrefs, which registers a randomly named temp prefs file with Scenes.Register and returns nothing. The main menu tests keep their own NewPrefsFile, which does the same thing but returns the path, because one test needs the file afterwards. The destruction and VR tests call Scenes.Register with Path.GetTempFileName directly. Population and machine tests each define an identical private Mat that builds a Standard-shader material with a name. I'll make NewPrefs return the file it registers so it can replace NewPrefsFile. Callers that ignore the result are unaffected.

I'll also add a public Mat next to it. The machine tests already import TestLevel statically, so their calls resolve without edits. The population tests probably need the same import or qualified calls; that still needs a look. Then I'll delete the local copies and switch the direct Register calls to NewPrefs. The existing tests are the check: the settings test that uses the returned file should still pass.